In the mineralogy plugin, references to `MessageDialog` are ambiguous or fail to resolve, and many files carry `using` directives that are no longer used. The plugin should build cleanly, with every `MessageDialog` reference resolving to the dialog-factory namespace and no stray imports, so that warnings don't hide real problems.

This settings-tab view model imports `Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog` as a namespace. The name `MessageDialog` probably also matches something else in scope, such as a type or another namespace segment. Where the code writes a qualified name starting with `MessageDialog.`, the compiler either can't tell which one is meant or resolves it wrongly. It also imports `Maps.Plugins.ViewModels.Interfaces`, which I believe nothing here uses any more. I'll confirm that before dropping it.

I'll add a namespace alias named `MessageDialog` that points at the dialog-factory namespace. That pins the short prefix to one target without rewriting every call site to the full namespace. The plain namespace import stays for unqualified type names. The same alias goes into the other plugin files that reference these dialogs, such as the menus, the export job, the services and the context menus, so they all resolve `MessageDialog` the same way. Removing unused imports across the plugin is part of this cleanup. Nothing should change at runtime, so the real check is that the plugin compiles without ambiguity errors or new warnings and that message dialogs still open as before.